When the module settings dialog of a connected channel card opens, the head-height correction screen does not show what the module has stored. Tare and stability come from the service, but height correction does not. The screen should open with the module's stored enable state, unit system, height, density, gravity and temperature, so that saving sends back what the user actually saw.

Today the HeadHeightCorrection view model only holds the values the user types in, such as IsEnable, CurrentSystemOfUnit, AltitudeDiff, MediumDensityNum, GravitationalAcceleration and the temperature fields. ModuleSettingViewModel copies tare and stability from the module's parameters but does nothing with parameters.HeightCorrection, so the screen shows defaults. I'll give the view model a method that takes an NngHeightCorrection and call it next to the stability copy. The screen's fields are texts with units, and save probably parses them back. So each number gets the unit suffix for the stored unit system: cm, kg/m³ and m/s² when IsMetric, otherwise in, lb/ft³ and ft/s². The stored unit system is kept as it is, with no conversion to the user's current one.

There is one edge case. The module may give no temperature unit text. In that case I leave the temperature text, unit and limits as they are, and do not write a bare number with an empty unit. A test should store an imperial correction through SetModuleInfo, read the module back and fill a card with it. It should check IsEnable and ImperialSystem, and that the texts carry the imperial units that save can parse.